On the itinerary page, opening the summary menu misbehaves after the page has been navigated away from and back to. Handlers can end up subscribed more than once, so one tap runs the expand or close logic several times. The error dialog from the PNR display can also appear more than once. The summary panel can also get stacked into the layout on each expand. Each action should take effect exactly once, however often the page reappears.

Right now AttachHandlers subscribes ExpandMenuHandler and CloseMenuHandler to an ItineraryViewModel's MenuHandler and CloseMenuHandler events. If the context is a PNRDisplayViewModel instead, it subscribes ShowErrorDialogHandler to UIErrorHandler. It does this with plain +=, and it runs from OnBindingContextChanged. I also want it to run from OnAppearing, so the page is wired up every time it becomes visible. But a bare += called more than once piles up duplicate delegates. The simplest way to make it idempotent is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first call is unaffected. I prefer this to tracking a "subscribed" flag, because a flag would go stale when the BindingContext changes to a new view model. I should still check whether anything detaches handlers from an old view model when the context changes. That is probably a separate leak.

The expand path has the same shape of bug. Each expand calls Container.Children.Add with the same Summary instance and width and height constraints tied to the parent. The existing comment admits this relies on the instance being reused. I'll guard the add with Container.Children.Contains(Summary). The position reset to TranslationY -500 and the slide animation still run on every expand. Tests should check that after repeated appear cycles, one menu event runs its handler once. They should also check that Summary appears in Container.Children only once after several expands.